When a meal is booked, the sale-finalising endpoint should not need the client to send a quantity for each item. Today, a quantity has to be posted along with every booking or cancellation, which lets the client decide how many meals are charged. The server should work out the quantity itself, so pricing stays consistent.

In the business logic, the payment total is the sum over the items of each agenda's Preco multiplied by i.Quantidade, and that quantity comes straight from the posted form. In the test, every item therefore carries items[0].Quantidade=1 next to the Data, AgendaID, RefeitorioID and the action flag. I want the charge to depend on a quantity the server decides. So the total will use a server-side QuantidadePedida on RefeicoesInfo instead of the posted value. How QuantidadePedida gets filled in, and what happens to the old Quantidade field, is in other files and still needs a look.

The test helper drops the Quantidade parameter and sends only the date, agenda, refectory and action. It should still confirm three things: marking a meal for yesterday fails, marking one for tomorrow succeeds, and the marked meal count for the pupil comes out right. That shows the server supplies the quantity on its own. I also need to check that the "Sem refeições a pagar" path still fires when the total is zero or less.